Exported report rows sometimes go missing or come out wrong. A row that earlier columns have already filled is dropped when a later column is a matrix or grid column that sets no value. A column that has no map rows takes on the matrix or grid setting of some earlier column, even one from another table, and is then skipped or handled wrongly. In the Xml2 report path the template is also read from the wrong file in one branch. Rows that have data should always be written, unmapped columns should be treated as plain columns, and Xml2 output should use the right template.

In the per-column loop, `callaza_l_bAddColumnValue` and `callaza_l_sValue` are reset for each column, but `callaza_l_sColIsMatrix` and `callaza_l_sColIsGrid` are not. They are only set while reading map rows. So when a column has no map rows, the check after the map-row loop still sees whatever flags the last mapped column left behind. The comment there admits this. The fix I want is to clear both flags next to the other per-column resets. A column with no map rows then counts as neither matrix nor grid and goes through the plain-column path. I will reword that comment so it no longer says the matrix and grid flags are inherited. The no-empty flag is still reset nowhere in this loop, and I will say so plainly in the comment.

The second bug is in the matrix and grid branches. Each one sets `callaza_l_bMaxRows = false` along with clearing the value. The comment there says this wipes out the row's filled flag set by earlier columns, so whether the row survives depends on the matrix or grid column setting it again. That is the reason filled rows disappear. Only the per-column value state needs clearing, so I will drop the `bMaxRows` reset from both branches and cut the comment down to what it still does. I need to check that `bMaxRows` is still reset once per row somewhere else. Otherwise an empty row could inherit "filled" from the row before it.

Third, in the else branch of the Xml2 template load, `CALLAZA_m_GetTemplateString` is given `callaza_a_sTemplateName` together with `callaza_i_sOutputDirPath`. That pairing looks wrong. In the output directory the file is probably named after `callaza_i_sOutputFileName`, so I will pass that instead. Tests should cover three cases: a matrix column after a filled plain column keeps the row; an unmapped column after a matrix column is still exported as a plain value; and the Xml2 else path reads the file from the output directory.